The configurator's preview strip needs one thumbnail for each of several viewpoints, in the same order as those viewpoints. The thumbnail helper only renders a single viewpoint per call, so every caller has to loop over the viewpoints itself. A single call covering the whole list is wanted.

The static thumbnail class in Priteza.Framework.Document.Thumbnails has GetThumbnail(Size, Viewpoint, ...) and GetThumbnail3DViewSize. Both hand off to _builderThMaker and return null when it is not set. A caller that wants a strip of previews has to call the single-viewpoint overload once per viewpoint. I'll add an overload that takes a List<Viewpoint> and returns a List<Image>, built with ConvertAll over the existing single-viewpoint GetThumbnail. This way every image goes through the same path, including the null check on _builderThMaker. ConvertAll keeps the input order, which the strip depends on. I'm writing the generic types fully qualified, probably because the file has no System.Collections.Generic using.

There are edge cases. With no builder, the result is a list of nulls of the same length, not an empty list, so callers must handle null entries. A null viewpoints list throws. A test should check that the order and count match the input, and that entries are null when no builder is set.